When a bundle is loaded from a remote (non-file) URL, the bundle subdirectory is never chosen, so the request can point at the wrong location, or inherit whatever a previous local load left behind. Remote URLs should always use the standard bundle subdirectory.

Right now, when bundleUrl contains FILE_PREFIX, the code checks the disk for the path plus kConstants.BUNDLE_SUB_DIR. It probably picks that subdirectory when the path exists and falls back to string.Empty when it does not, and it sets ignoreCachedBundleLoading. For every other URL, bundleDir is left alone. So a remote load uses whatever bundleDir already held. That could be an unset default, or an empty value left over from an earlier local load whose subdirectory was missing. Remote servers can't be probed the same way, so the right choice is to assume the standard layout.

The simplest fix is an else branch on the FILE_PREFIX check that sets bundleDir to kConstants.BUNDLE_SUB_DIR. I'd rather do that than reset bundleDir before the branch, because that keeps the local probing logic as it is. The cache behaviour for remote URLs doesn't change. I'll update the comment so it says non-file URLs take the standard subdirectory.

A test should check that a remote URL always resolves with BUNDLE_SUB_DIR. It should also cover the case where a local load without the subdirectory comes before a remote load, and confirm the empty value does not carry over. I still need to look at how bundleDir is joined with the bundle id further down.